The UI tests drive the running program through two separate helpers, `Steps` in some test classes and `Jobs` in others. Each helper has its own window handle, wait loop and dialog access, so tests look different and duplicate the same plumbing. The tests should instead share one way to reach the program's main window, wait for conditions, and handle dialogs.

The NaviPac test takes its window from `Steps.W` and polls with `Steps.Until` until the `NaviPacConnectionNode` exists and has two `NaviPacConnectionObject` children. The failure message is built from `w.Messages`. The Azure, DDS and drop tests do the same through `Steps` or `Jobs.Window()`/`Jobs.Poll`. Those helpers are being folded into a single `MainWindow` type in `Tests.NaviModelProgram`. After that, this file has to use it: `MainWindow.Instance` replaces `Steps.W`, and `w.Wait` replaces `Steps.Until`.

The change here is mechanical. I add the using for `Tests.NaviModelProgram` and swap in the two calls, leaving the listener, the peer task and the assertions as they are. `w.Wait` has to return a bool like `Steps.Until` did, so it still works inside `Assert.True`. The lambda assigns `node` as a side effect, and that still has to happen on success, because the asserts on host and connection state read `node` afterwards. `w.Messages` stays the source of the failure message. The test should behave exactly as before.